Several network-type enums use vague or colliding member names such as NotSet, None and lg1024, whose meaning depends on context and is unclear at call sites. They are being renamed to descriptive members: SampleRate.NoSampleRate, SoloBusToFeed.SoloBusNone, and TfAnalyserFftLength Fft1K through Fft256K. This file's helper extensions must use the new names so the project still builds and behaves exactly as before.

Three helpers here compare against enum members that are being renamed. ToLegends returns the single legend "None" when the sample rate is SampleRate.NotSet. FeedsSoloBus treats SoloBusToFeed.None as feeding every solo bus and returns true right away. IsPermittedIrFftLength accepts only lengths from TfAnalyserFftLength.lg1024 up to lg262144 inclusive. The enums now use NoSampleRate, SoloBusNone, Fft1K and Fft256K, so the old references no longer compile. I swap each one for its new name and keep every condition as it is. I also update the FeedsSoloBus doc comment so it names the new member rather than a stale one.

The FFT check depends on declaration order, as its own comment says. Fft1K and Fft256K have to sit at the same positions lg1024 and lg262144 held, so I need to look at the enum and confirm nothing was reordered or inserted between them. Any other uses of the old names elsewhere in the project also need finding and updating. Tests should pin down that ToLegends on NoSampleRate still returns just "None", that SoloBusNone feeds every bus, and that Fft1K and Fft256K are permitted while the neighbours just outside them are not.